Two wheel-template dialogs each roll back the unit properties by hand when writing the template to the unit fails. The copies have drifted: one also puts back the screen's current template (MainFrm.wht) and the other does not. A failed write should leave both dialogs in the same prior state.

Right now each dialog saves WheelRTD, WheelInfo, TemplateSize, TemplateIndex, TemplateChanged.Value and TemplateType[0].Value into locals before it builds the new template. If CommitProps fails, it writes them back. Only one of them also saves and restores MainFrm.wht. So the second dialog can leave wht out of step with the restored properties after a failed write. The cause is duplicated rollback code. I want one static method on MainFrm that takes the snapshot and returns an Action that restores it. Then each dialog only captures the snapshot before its edits and calls it on failure. A closure avoids a new snapshot type and keeps the list of fields in one place.

The arrays and the size and index objects are kept by reference. That is enough because the dialogs assign new arrays and do not edit the old ones. I will check that the INT objects behind TemplateSize and TemplateIndex are never edited in place, since they are also only kept by reference. TemplateChanged and TemplateType[0] are changed in place, so their values are copied. The second dialog now also gets wht put back. I still need to check what it does to wht before the failure. A test should force CommitProps to fail in each dialog. It should then check that every one of these fields, and wht, equals its value from before the dialog ran.